The tests point the game service at an address where nothing listens, so anything that talks to the service goes untested. That covers the highscores screen opened mid-race and the daily awards. Tests need a working service on this machine whose clock they can set, so they can check scores, periods and statuses end to end.

Right now the module initializer sets GAME_SERVICE_URL to a port where nothing answers. Every request from DBHandler fails, and the highscores screen and daily results never show real data. I'll create one shared in-process GameService in Profile and start it once. Its clock reads from a settable Profile.now and falls back to DateTime.Now. I'll export the address it returns. That lets a test post results "twenty days ago" or "three days ago" and then check the day, month and all-time periods without waiting for real time to pass. A per-test service would also work, but the URL is process-wide and tests already run serially, so one instance is simpler.

The service answers on another thread, so tests need a way to wait. Until loops while sleeping 10 ms and advancing one Host frame each pass, up to 500 passes. Then it returns the condition's final value so the test can assert on it. Because DBHandler's queue is now touched from several threads, its add and remove need locks. Tests should pin down listed names, colours, period switching, and resuming on exit.